Effects built on looping legacy particle emitters never count as playing, so anything that asks whether the effect is still playing treats it as finished right away. A looping legacy emitter should count as playing from activation until the effect is being stopped.

Right now the method that reports whether particle systems are playing sets systemsPlaying for legacy emitters only when mLegacyParticleStarted is set, mActiveTimeLapsed is below mLegacyParticleEmitDuration, and mLoop is false. A looping legacy emitter therefore never contributes, even while it is visibly emitting. Any caller that uses this result to keep an effect alive or to decide when it is done probably sees a looping legacy effect as already over. The fix is to branch on mLoop. Non-looping emitters keep the time window. Looping ones count as playing until mDeactivating is set, because a loop has no natural end and the emit duration means nothing for it.

I would rather key off mDeactivating than stretch the emit duration, since the duration bound would still expire and give the same wrong result later. The ParticleSystem loop is left alone. The doc comment needs to describe the new looping case. One edge case still needs a look: whether mDeactivating is reset on the next Activate, because if it is not, a reused instance would never count as playing again. A test should pin down three cases. A looping legacy effect reports playing after the emit duration has passed. It stops reporting once deactivation begins. A non-looping one still stops after mLegacyParticleEmitDuration.